The world menu and the combat menu are dead ends right now. The world menu always drops straight back to map action, whatever the player picks, so its options do nothing and saving is not possible from it. The combat menu always goes to an attack, so magic can't be chosen and a cancel still attacks. Nothing on the map opens the world menu either. Make the world menu reachable from the hero's overlay. Its choices should take effect, including saving the player. The combat menu should honour magic and cancel.

Today the menu-result switch sends WorldMenu unconditionally to MapAction and CombatMenu unconditionally to Attack, so the item the player selected is ignored. For the world menu I'll mirror EquipMenu: if itemMenu is not GameMenuStatus.Back, route through a TransitionWorldMenu helper that maps the chosen entry to its next status. Back leaves the status where it is, and the other screen-side code probably handles that. For combat, Yes means magic and goes to MagicMenu, Cancel leaves the state alone, and anything else still attacks. The world menu gains a Save entry. In the action switch that already dispatches DropItem, Save calls gameCore.SavePlayer(). The database folder probably needs to move to a location that works on the target platform, and that is a separate edit.

To open the menu, the hero overlay now also shows a settings icon. In the overlay tap handling, after the existing drop check, I remove any inactive settings overlay. If one was removed, I clear the overlays and set WorldMenu. I use the same RemoveAll-then-Clear idiom as the neighbouring branches rather than add new state. The screen layer has to render WorldMenu, CombatMenu, MagicMenu and the item menus when the status changes. Tests should pin down a few cases. Back from the world menu does not change status. Cancel in combat does not attack, and Yes reaches MagicMenu. Tapping settings lands in WorldMenu with the overlays cleared. Save invokes SavePlayer.